When a database query or insert fails on every retry, the caller is never told: each failure is only logged and the method carries on as if nothing happened. A permanent error, like inserting a duplicate key, should reach the caller as the actual exception so it can react.

Both retry loops in this class run up to m_iRetries attempts (the comment says five). Each failure lands in the catch block, which logs the exception, calls Reconnect(ref conn) and continues. After the last attempt, control simply leaves the loop, probably returning as if the work had succeeded. Retrying is fine for transient faults. But a constraint violation fails identically every time, and the error gets swallowed.

I'll check i == m_iRetries - 1 inside the catch and rethrow with a bare throw, so the caller gets the original SqlException with its stack trace intact. Throwing after the loop would lose the caught exception, since it goes out of scope. On that final attempt there is no point reconnecting, so I close conn before rethrowing so it isn't left open. The same guard goes into both loops. If m_iRetries is 1, the first failure throws straight away. The earlier attempts still wait and reconnect as before. The test should insert a row whose key already exists and assert that Insert throws SqlException.